On the rules page, the decision table renders on first load, but a plain postback of the page (no edits, no editor call) does not draw the table again. Every postback should keep showing the bound decision table, with its artifact identifier in the markup.

The data-binding method in the rules web control reads the ArtifactId from the DataView and RuleDataSource, sets _boundToDecisionTable, creates a session with a new Guid and builds the TopLevelTable if needed. But it always returns Guid.Empty, even after binding to a real artifact. The caller probably treats an empty Guid as "nothing bound". On first load the table still appears by another path, while on postback it drops out. I will keep a local boundGuid that starts at Guid.Empty, set it to the artifact guid once the session is created, and return it. When there is no DataView or data source, or no artifact is found, the method still returns Guid.Empty, so those paths behave as before.

I prefer this to forcing a redraw in OnLoad, because the return value is the contract the caller already relies on. The existing test in Nortebex.Syllabus.Tests should also check that posting Reglas.aspx back with an empty form gives markup containing the ArtifactGuid marker followed by the table's id. That check belongs right after the InitInfo call, before the cell edits.